The short-integer node argument, like the other node argument types, cannot be created with its tracer, per-argument trace flag, node definition and protocol version in one step. Code in the protocol layer needs to build fully set-up arguments, so every argument type should accept these at creation.

Today CNodeArgShort inherits from CNodeArg but declares no constructor of its own. Code that builds arguments while decoding a node cannot hand over the tracer, the trace-this-argument flag, the CDefNodeArg definition and the protocol version when it creates one. Since C# does not inherit constructors, I give CNodeArgShort a constructor with that signature that passes the values straight to the matching CNodeArg constructor and does nothing else. I make it internal so only the protocol assembly can build arguments this way. The same problem affects every argument type, so I add the same constructor across the family: the plain types, the abstract CNodeArgTbl, and the table types.

The order matters. CNodeArgTblInt derives from CNodeArgTblShort, and CNodeArgTblBooleans derives from CNodeArgTblByte, so each intermediate class needs the constructor before the one below it can chain through. The base CNodeArg still needs a look to confirm that it has this four-argument constructor and that it stores the values. I also need to check whether callers, probably a factory keyed on the definition's type, should now use these constructors. A test should build a CNodeArgShort with each value set and check that the tracer, the trace flag, the definition and the protocol version are reported back as given.